The camera orbit script works, but its setup and random-camera code is very hard to read. It uses single-letter locals, assigns values into variables that are never read, and performs a redundant cast when advancing the timer. Anyone tuning the camera has to decode what each value means (tilt, heading, distance, roll) before changing a range. I want the script rewritten so each value's purpose is obvious from its name. The camera must behave exactly as it does now: same angles, same random ranges, same timing, and the same reliance on a child object.

At startup the script snaps to the Pivot's position and rotation, parents itself to it, and sets its local Z euler angle to 180. It does this through an int a, a copy b of the angles, and a float g that is assigned inline and never read. ChangeCam follows the same pattern. It picks a tilt in 0–35 and writes it to Pivot's local X angle. It then picks a heading in 0–360, rereads the angles, writes the heading to Y, and writes a random local Z position for the camera. Finally it sets a roll from 160–200 on the first child's Z angle and resets Delay and timer. Every step leaves behind a dead local (f, e, a0, a1), and the names say nothing about intent.

This is purely about legibility, so I rename the values to tilt, heading, distance, roll, angles, position and childAngles. I also drop the assignment-in-argument dead variables. I keep the two separate writes to Pivot.localEulerAngles, with a fresh read of the angles between them, rather than merging them into one assignment. That keeps the order of operations identical, so the second write still starts from whatever Unity reports after the tilt is applied. All Random.Range arguments stay exactly as they are.

In the timer branch, `(float)(timer + 0.025f)` is already a float addition, so `timer += 0.025f` is equivalent. The comparison against Delay and the call to ChangeCam stay untouched. The existing comments remain correct and stay in place: a negative Z puts the camera behind the pivot, GetChild(0) throws without a child, and Target stays null until the tag lookup runs. An object with no children still throws in ChangeCam, as it does today. Nothing outside this class should be affected because no public member changes, though anything overriding the virtual ChangeCam is worth a quick look.

A test should pin down the following. After Start, the camera's local Z angle is 180. After ChangeCam, Pivot's local X falls within 0–35 and Y within 0–360. The camera's local Z lies between -6 and -3, the child's Z angle is within 160–200, Delay is within 2–6, and timer is 0. Each update that does not reach Delay advances timer by 0.025.